Several test classes in the SystemUpdate test suite each keep their own private copy of the same helper. The helper checks that a file in the target folder is byte-for-byte identical to the same file in the fixture's newest release folder. Another test writes the same comparison inline. The check should live in one shared place so every test uses the same definition and the copies cannot drift apart.

At present this test class defines a private AssertSameFile(relativePath, target). It reads the file at relativePath under fixture.NewestFolder and under target, then asserts that the two byte arrays are equal. A second test class holds an identical private copy. A third test does the same Assert.Equal over ReadAllBytes inline in a loop. Every version depends only on the fixture's NewestFolder, which makes the fixture the natural owner. A common base class for the tests is the alternative, but it would add a type just for one method. Putting the method on the fixture means every test that already receives the fixture can call fixture.AssertSameFile with no other change.

So I move the method onto the fixture as a public member that uses its own NewestFolder, with a short comment on what it asserts. I delete the private copies here and in the other class, and I replace the inline loop body with the fixture call. Behaviour stays the same. Nested paths such as "sub/inner.txt" still go through Path.Combine on both sides. The existing assertions on Plugin.dll, update.log and the counters are untouched, and the suite passing as before is the check.